The shared-preference helpers encrypt and decrypt every stored value with a key string that is still a literal placeholder, "ENCRYPTION_KEY_PLACEHOLDER". Because of this, the app does not use the intended key. Values saved through these helpers cannot be exchanged with data written using the proper key, and the other encrypt/decrypt call sites in the app are in the same state. The helpers should use the project's real key value, so that saved settings, lists and numbers read back correctly and stay compatible across the app.

In this file, the string reader, the list reader, the decimal reader and the two writers all call AesCrypt with UtilShared.ReverseString("ENCRYPTION_KEY_PLACEHOLDER"). The readers first fetch the value from the private SharedPreferences. If it is not empty, they decrypt it and return it, and otherwise they fall back to the supplied default. The writers encrypt the value before PutString and Commit. A null or empty string is stored as string.Empty without being encrypted. The key argument is the only part that is wrong. It is a literal placeholder rather than the project's real value, so everything these helpers store or read goes through the wrong key.

The fix is to replace the placeholder literal with the real key string in all five places and leave it passing through UtilShared.ReverseString exactly as before. I could pull it into a single shared constant, but the surrounding code repeats the literal inline at every call site, and the related files do the same. Keeping the change to the argument value alone means no call pattern or behaviour changes. All five places in this file must get the identical string, or a value written by one helper will not decrypt in another.

The same placeholder problem exists elsewhere. The Encrypt and Decrypt string extensions use the same placeholder and need the same value as this file, because they probably read or write the same data. The JSON save and load pair and the activation-list getter and setter each use their own placeholder, "AES_KEY_PLACEHOLDER" and "<ACTIVATION_LIST_KEY>". Each gets its own distinct real value, kept consistent between that pair's encrypt and decrypt side. Other call sites still need a look for any leftover placeholder.

The empty-value paths stay as they are: empty stored text returns the default, the list skips empty or empty-decrypting entries, and the decimal reader hands the decrypted text to GetDecimal with the default. A test should round-trip a string, a decimal and a list through the setters and getters. It should check that an empty or missing key returns the caller's default, and that a value written by the Encrypt extension decrypts through the preference reader and the reverse way too, which fixes the shared key in place.